The V1_1 application settings reader/writer has a private `CreateSerializer` method that creates nothing. It only returns the cached static `Serializer`, so the name wrongly suggests a new serializer is built per call. This misleads anyone reading or maintaining the settings code. The load and save paths should use the shared cached serializer directly, and their behaviour should not change.

The class already holds a single static readonly `Serializer`. It is built for `ApplicationSettings_V1_1` with the root name "ApplicationSettings", which is the constructor form that has to be cached rather than rebuilt. `CreateSerializer()` is an expression-bodied pass-through to that field. `TryDeserialize` calls it to deserialize the boolean-normalized text, and the save path calls it to serialize into a `StreamWriter`. The name implies per-call construction, and a reader could take that as a hint that caching is missing. I'll delete the method and call `Serializer.Deserialize` and `Serializer.Serialize` in both places.

I'm not keeping the method under a better name such as `GetSerializer`. A one-line accessor over a private field in the same class adds nothing. Behaviour is identical: the same instance, the same root attribute, the same lowercase-boolean replacement, and the same `ApplyEncryption` calls around it. The method is private, so no other code can depend on it. A round-trip test should still pin that a file written by the save path deserializes back, with encrypted values restored and "True"/"False" attributes accepted.